The marketplace item view still reaches the marketplace's analytics funnel and the metadata auto-equip step through the shared game dispatcher, which belongs to a different game. These UI features should work on their own, without that game running. The mode doc comment still mentions that game too.

Today the item detail view gets the second-hand sale referral funnel from Game.Dispatcher.FunnelController.SecondHandSaleReferral. A sibling view auto-equips bought items with editor metadata through Game.Dispatcher.CreationController. So both depend on the dispatcher object, even though they are only marketplace concerns. The Mode summary also says the navigation bar is pushed "unless the NFI game is running". I'm rewording it to "unless the shop tab is open", which is how I understand the condition. I haven't checked it against the code that pushes the bar, so that still needs a look.

I want small static classes in Peltabex.UI so that call sites can use FunnelController.SecondHandSaleReferral and CreationController.AutoEquipMetadata directly. I prefer this to passing dispatcher pieces around, because the callers have nothing to inject. The funnel must stay null outside RoomUtil's marketplace mode, or the existing null check stops guarding. It also needs a single lazily created instance, so that EntryPointSent keeps the entry-point events to one send per funnel. Tests should cover three things: a null funnel outside marketplace mode, the same instance across reads, and one entry-point event per funnel.